The heroes are assigned the wrong way round. A new player should start with 关羽 as the first hero (item IA01), with 赵云 as the second hero (item IA02) to unlock. The game and its tests still expect 赵云 to be the starting hero. The strengthen panel, the unlock tip and the worn hero after unlocking should all follow the new assignment, so the tests check what players actually see.

In the strengthen-panel test, the first hero's name label is expected to read 赵云. After unlocking IA02, the tip is expected to read 关羽解锁成功, and tapping btn_use is expected to make DataMgr.PlayerSelf.MyHero.unitTypeId equal UA02. That matches a world where IA01 carries UA01 and IA02 carries UA02. With the new hero data, IA01 now carries UA02 and IA02 carries UA01. The login test expects a new player to wear UA02. The battle tests pair IA01 with UA02 and IA03 with UA03, and IA02 is now the way to field UA01. So the item-to-unit mapping no longer follows the "UA0" plus last digit pattern, and any assertion built on that pattern has to name the unit explicitly.

I keep the item-level flow as it is. Strengthening still targets IA01 to experience 2, unlocking still targets IA02 to experience 1, and the money arithmetic (money minus 100 minus 500) is untouched, because item ids and costs don't move. Only what is displayed and worn changes. I could reorder the panel's slots instead, but that would put the item ids out of step with the login default, so I follow the data. The test should pin down three things: the first slot's label is 关羽, the unlock tip reads 赵云解锁成功, and wearing the unlocked hero switches MyHero to UA01. The later hero2 unlock step probably needs no change, but it still needs a look.